The recording control panel misbehaves in two ways. Giving it an empty recording list throws, and afterwards later selection changes stop raising notifications. After a resize, the result file name label keeps stale, unshortened text. An empty list should just leave nothing selected, and both file labels should follow the panel width.

The recordings setter turns off `notify`, refills `comboBoxRecording` and selects `value[0]`, then sets `notify` back to true. With an empty list, `value[0]` throws before `notify` is restored, so the panel stays silent for every later selection. The existing comment even says this. I could wrap the body in try/finally, but guarding the selection on `value.Count > 0` is simpler and does not hide real errors. An empty list then leaves the combo box with nothing selected and still restores `notify`.

In the resize handling, only `labelRawDataFileName` is re-shortened through `PathShorten`. `labelResultFileName` needs the same treatment when `resultFileName` is non-null. How that label is first filled probably needs a look to be sure it is consistent. A test should set an empty list, then a non-empty one, and check that a later selection still notifies.